The internal canvas code that writes page content carries clutter that makes it harder to maintain. It has argument checks on internal constructors and methods whose callers are all our own code, a property that nothing appears to read, a private hex-string helper that duplicates a shared utility, a redundant absolute-value call, and a wordy resource lookup. The same resource-setup block is also copied across several readers of page contents. I want this trimmed down so each piece of logic lives in one place. Generated PDF output and rendering results must not change.

CanvasImpl is internal. Its constructor throws ArgumentNullException for a null document or page, and DrawImage does the same for a null image. These guards probably never fire, because our own code builds the canvas and passes the image. Before I drop them I still need to check every construction site and every DrawImage caller. The public Document property looks unused. If I remove it and it is in fact used, the compiler will tell me.

Several smaller pieces can go. In the rounded-rectangle path, w and h are already Math.Abs of the width and height, so applying Math.Abs to them again does nothing. The private toHexString builds "<" + uppercase hex + ">" one byte at a time. I can replace it with StringUtils.ByteArrayToHex wrapped in angle brackets. I need to confirm that helper emits two hex digits per byte with no separators. PDF readers accept either letter case in hex strings, but I would prefer the output to stay byte-identical, so uppercase matters too. getResources falls back to ResourceDictionary.CreateWithProcSet when m_page.Resources is null, and that maps directly onto the ?? operator.

The same cleanup applies next door. PaintedImagesCollector.Collect and the page renderer each build a ResourceDictionary from the page's inheritable Resources entry and then parse the contents. I want that in a single CanvasPainter entry point that takes the page. The rule that the page is the container only when it holds the Resources entry itself must be kept exactly, so that inherited dictionaries are still copied before any change. Setting a colour space and setting colour values both update the same three stroke or fill fields, so one shared helper can handle both. Unused usings, the Images property and an unused logger can be deleted. The renderer's crop-box Min/Max normalisation also goes. That only holds if CropBox already gives Left ≤ Right and Bottom ≤ Top, so I need to verify that.

For tests, I want text drawing to produce the same Tj hex string as before, including uppercase digits. A rounded rectangle with negative width or height should still emit the same path. A page that inherits its resources should render, and should report painted images, exactly as it does now.